The test GalleryFileIsRenamedTwiceAcrossAnExtensionChange writes a picture into the fake phone's sdcard/DCIM folder and leaves a renamed q.png there. Any other test that lists images on that phone then sees an extra file. The rename test should keep checking the same thing, a two-step rename across an extension change, without changing what the other tests see in their image listings.

At present the test creates sdcard/DCIM/p.jpg under phone.Data. It opens a PropertyDialog with TabType.Image, drives two renames through the timer (p.png, then q.png, pressing btAdapt and then btOK), and asserts that one ChangeCheck_Message prompt appears and that DCIM/q.png exists. The file stays in DCIM afterwards. DCIM is probably where the gallery or image listing looks, so the stray picture can change counts or order in other tests that share the phone data, depending on which test runs first. Deleting the file at the end would not help if the test fails partway through, and I would rather not widen cleanup across the fixture.

My plan is to move the file out of the image path altogether. I create a separate sdcard/Ren directory and write p.txt into it. The rename steps become p.log and then q.log, which still cross an extension change, so the confirmation prompt should still fire once. I keep TabType.Image and the variable name picture because the dialog logic under test is the same, and I add a comment explaining why the file is not a picture. The final assertion checks for Ren/q.log. I should still confirm that PropertyDialog does not reject non-image extensions on the Image tab, and that nothing else lists Ren.